In the UID02808B user panel setup, the local variable for the dbToolbar instance is named loWebBTNS, which reads like the older button-array type rather than the toolbar object it holds. Rename the local so the name matches its type and the code is easier to read, with no change in behaviour.

Right now the panel builds a dbToolbar, sets BTNS_CODE to "BASIC_POST;", passes in UID_CODE, Trans and the entity's DATA_STATUS_CODE, calls Process(), and copies XWebBTNS into objWebBTNS. The local that holds the toolbar is called loWebBTNS. That name echoes objWebBTNS and the XWebBTNS property, so it is easy to mistake the toolbar for the buttons it produces. Naming the local after its type, loToolbar, fixes that. I am keeping objWebBTNS and XWebBTNS as they are, because other code probably uses them and renaming them would reach beyond this method.

It is a pure local rename. The property assignments, their order, the Process() call and the final assignment to objWebBTNS all stay the same, so behaviour does not change. The variable is declared in this block, so no other file is affected. Nothing new needs a test. A build plus a quick check that the panel's toolbar still shows the BASIC_POST buttons is enough.